The host subscribes to the static ChannelHub events in its constructor and never unsubscribes. Every disposed instance stays reachable from the hub and keeps receiving channel invalidation and refresh events. Disposing a host should end its subscriptions so it can be collected and stops reacting to hub events.

The constructor attaches OnChannelInvalidated and OnChannelsRefreshed to ChannelHub.ChannelInvalidated and ChannelHub.ChannelsRefreshed. The comment there even says these handlers are not removed in Dispose. Because the hub is static, its delegate lists hold references to every instance ever created. Each disposed host therefore leaks, and its handlers still run when the hub fires. That probably means touching a disposed control.

I'll detach both handlers in Dispose, only on the disposing path and before components are disposed, and update the constructor comment to match. Removing with a method group works even though the add used an explicit handler constructor, because delegate equality compares target and method. Removing a handler that is already gone is harmless, so a second Dispose call is fine. A test should create and dispose a host, raise both hub events, and confirm neither handler runs on the disposed instance. It could also check that the instance can be collected afterwards.